Timeline undo/redo misbehaves in two ways. After an undo or redo restores a property, cursor-size tracking keeps a stale previous value. After the undo history is cleared, the history position still points past the empty list. The next edit, undo or redo then acts on wrong state. Both should start fresh.

Two methods apply an undo or redo step: they set isUndoRedo, look up the property with GetType().GetProperty(name), and assign it with SetValue. oldCursorSize stays untouched during this. It probably holds the cursor size from before a change so the setter can record it for undo. After an undo/redo it can still hold a value from an earlier edit, and the next real edit could then record a bogus "old" value. I'll reset oldCursorSize to 0 right after SetValue in both paths, while isUndoRedo is still true, so the reset itself does not produce a history entry. I still need to check how the cursor-size setter treats 0.

ClearUndoProperty empties undoPropertys but leaves index where it was. The next undo or redo could then index into an empty list. Setting index to -1 matches an empty history. I still need to check that -1 is the value the undo and redo bounds checks expect. A test should clear the history and confirm that undo and redo do nothing. It should also undo a cursor-size change and confirm the following edit records the correct previous size.